Tapping the same swipe-sensitivity button a second time corrupts the sensitivity buttons' sprites: the selected one shows the wrong sprite and the others no longer look unselected. Repeated taps should always show one selected button and all others unselected.

When a Sensitivity button is processed, the sprites are derived from the tapped button's current `atlas.spriteIndex`. The other sensitivity buttons are set to that index and the tapped one to that index plus one. That only works while the tapped button still shows its unselected sprite. On a second tap of an already selected button its index is already the selected one, so the other buttons probably get the selected sprite and the tapped one moves past it to the next sprite. Each further tap shifts things again.

Rather than tracking state or guarding against repeated taps, I'll use fixed indices: 36 for unselected and 37 for selected. The existing test already expects 37 for the selected button. This makes the result the same whether the button was selected before or not. The menu test should tap Sensitivity 4 twice and then check that button 4 is at 37, a different button such as 1 is at 36, and the saved value and note text are still correct.